The audio manager's sound type enumeration has no entries for opening chests (solo and team) or for panels opening, closing, winning and losing. Newer UI and chest code wants to request these sounds by type, so they need slots that clips can be assigned to.

Right now the AudioType enum ends at sfx_open_chestS = 28 and sfx_open_chestL = 29. Clips come from defaultAudioClipDict, which is keyed by AudioType, so any sound without an enum value can't be mapped or played. I'll append OpenChest, OpenChestTeam, PanelOpen, PanelClose, PanelWin and PanelDefeat with explicit values 30 through 35. I'm not renumbering or reusing the old chest entries: the dictionary is probably serialized by Odin, and entries stored as numbers would break if existing values moved. Appending with explicit numbers keeps every current mapping intact.

Events is being treated as a static class across the codebase, so I'll switch this file to using static Events to match. Someone still has to assign clips for the new keys in the inspector. A test should check that old values keep their numbers and that the new ones resolve once assigned.